When the bulk sell screen opens from the soldier menu, locked soldiers are not marked. Team members get their mark, but the lock icons on the soldier list are never refreshed first. Players need to see which soldiers are locked before they pick soldiers to sell in bulk.

Before showing the bulk sell screen, the coroutine in MSoldierMenuUI initialises LargeSellManager, TSoldierListManager and TSoldierInfoManager. It then calls TSoldierListManager.Self.mUI.CheckTeamMember() so the list marks soldiers that are in a team, and then activates mLargeSell and runs ShowUI. Nothing refreshes the lock pictures on the list icons at that point, so lock state can be missing or stale on this path. MSoldierListUI already has CheckSoldierLockPic, which walks mSoldierIconArray and updates the lock pictures. It is private, so the simplest fix is to make it public and call it right after CheckTeamMember, before the sell UI is shown.

Reusing the list's own routine keeps the behaviour the same as on the list's normal path, and I avoid copying the logic into the sell screen. I also update the comment to say that locks are checked as well. A test should open bulk sell with a locked soldier and confirm the lock icon appears.